The test ChassisPairsOneSwitchPairAndOffersAxrfLayoutsWithoutASource builds its chassis by hand: its own dictionary, slots starting at 0, and empty module names. The other tests in this class go through a shared helper that fills modules from slot 2 on, as a scan reports them, with each module named after its type. This test therefore duplicates setup code and describes a chassis no scan would produce. It should build its raw Chassis the same way the other tests do, and the shared setup should still hand a ConfiguredChassis to the tests that need one.

The shared helper BuiltChassis builds a dictionary of PXIModule objects from slot 2 upward. Each module gets the chassis id, its slot, its type, and type.ToString() as its name. The helper then wraps the resulting Chassis in a ConfiguredChassis. The pairing test cannot use it, because it checks the bare Chassis: GetModuleCount for TvRFSM and TvRFM, and Muxes.Count. So it repeats the loop inline, starting at slot 0 and leaving the names empty. That duplication is why the test's chassis differs from the other tests' chassis.

I would rather not have the test reach into a ConfiguredChassis to get its inner Chassis, and I don't want two loops that can drift apart. So I'll split the helper. A new static method takes the chassis id and the module types and returns the raw Chassis, built with the same slot-2 layout and naming as now. BuiltChassis becomes a one-line wrapper that passes that Chassis to the ConfiguredChassis constructor, so its callers keep the same behaviour. The pairing test calls the new method with chassis id 1 and the same nine module types in the same order.

There is one edge to watch. The test's modules now occupy slots 2 through 10 instead of 0 through 8, and they now have names. The assertions check counts: one TvRFSM, one TvRFM, and three muxes. Those probably don't depend on absolute slot numbers. I still need to check that the pairing and mux logic in Chassis doesn't treat slots 0 or 1 specially, or rely on module names, before I trust the same expected values. After the change, the test still pins down the same behaviour: a TvRFM/TvRFSM pair is consumed as one switch pair, and the third switch is left over.